The name given to each played wave clip ("MICRO wave …ms") is meant to report its length in milliseconds, but the figure is cut down rather than rounded. A clip a hair short of 250 ms is labelled 249ms. The sound log and tests match on these names, so they need the nearest whole millisecond.

Right now `Play` builds the clip name from `pcm.Samples.Length / pcm.Channels * 1000 / pcm.Rate`, and all of that is integer arithmetic. The frame count times 1000 is divided by the rate and truncated toward zero. Whenever the frame count is not an exact multiple of `Rate / 1000`, the name drops to the millisecond below. The tests expect exact names like "MICRO wave 250ms" and "MICRO wave 500ms" from the played-sounds list, and so does anyone reading the sound log, so an off-by-one label is a real mismatch. The frame-count argument to `AudioClip.Create` stays integer, since that is correct as it is.

I'll make only the millisecond figure floating point by using `1000.0`, then apply `Math.Round`. This also keeps the multiply from overflowing on long clips. I need to check that `Math` resolves here, meaning `System` is imported and nothing shadows it. A whole-valued double prints without a decimal part, so the label format stays the same. `Math.Round` uses banker's rounding at exact .5 ms ties, which is acceptable. A test should pin the exact names for the success and failure sounds.